When a race is quit or restarted, the car and ghost replay objects may not be destroyed. A stale replay or car body can linger across races. Leaving a race should always tear down both the ghost replay and the player car. The tests should prove this.

In the replay test, the current check after RestartRace is only that the CarReplay component reference compares equal to null. That passes even if just the component is destroyed and its GameObject survives. Quitting the race is not checked at all. The options test has the same gap for the player car after QuitRace. I want to keep a reference to the GameObject before teardown and assert that it becomes null too. In the replay test that means both after RestartRace and after DoQuitRace followed by a Player.Step. In the options test it means after "tap QuitRace".

Checking Shared.CarReplay or Shared.Car alone is not enough, because those are probably cleared by reassignment rather than destruction. Holding the old GameObject is what pins down real destruction. A step is needed before asserting, since Unity destroys objects at end of frame. If the assertions fail, the quit and restart paths will need a look to make sure they destroy the whole objects.